The shared key enums for gender (BT_ST_Geschlecht) and salutation (BT_ST_Anredeschluessel) now use member names that carry their key value, so the old names no longer exist. The life-insurance print code that sets the KMann/KFrau checkboxes no longer compiles. It needs to build against the current enums and keep ticking the same box for each gender or salutation, so printed forms stay correct.

Today the block looks at _person.Geschlecht first and sets KMann=1/KFrau=0 for male and the reverse for female. Only when Geschlecht is null does it fall back to _person.Anrede: the salutation spelled Herrn maps to male, and Frau and Familie map to female. The salutation enum now names that member Herr_1, so Herrn here probably means the same key as Herr in the other print classes; I want to check that against the enum definition. The other new names are Maennlich_1, Weiblich_2 and Frau_2. Familie keeps its name and stays as it is. I am only swapping names to the matching members. Remapping cases or reworking the oddly repeated null check on Anrede would change behaviour under cover of a rename.

The same rename reaches other print classes, which move to Fraeulein_5, and the Kommunikationstyp and BT_BausteinAbstand members change too. The whole project has to build, and anything still using old names needs a look. A test should pin down three things. A male Geschlecht gives KMann=1 and KFrau=0, and a female one gives the reverse. With a null Geschlecht, Herr_1 gives the male checkbox, and Frau_2 and Familie give the female one.